Clickable VR UI windows don't take controller pointer clicks reliably. The invisible hit target behind each window doesn't line up with the window's face or size, so rays miss it or register in the wrong place. Clicks should land exactly on the window's area.

When a window is clickable, the code makes a primitive Plane as its collider, parents it to the window, zeroes its local position and rotation, and puts it on VRGUI.NGUI_LAYER. Its renderer stays hidden unless DEBUG_SUPERSHARD_VISIBLE_COLLIDER is set. A Unity Plane is 10 by 10 units and lies flat in XZ, with its face pointing up the local Y axis. With zero local rotation it therefore sits edge-on to a window that faces along Z. Sizing it in UpdateColliderGOSize probably also gives a box ten times too large, if that method treats the mesh as a unit square.

I want to switch to a Quad. It is a 1 by 1 mesh in XY that faces along Z, so scaling it to the window's size gives a matching hit area with no extra rotation or scale factor. I'd rather do that than add a correcting rotation and a 0.1 factor to the Plane. The Quad's mesh collider is one-sided, like the Plane's, so I need to confirm that rays from the pointer reach its front face. I'll also check that UpdateColliderGOSize sets only X and Y.

A test should cast from the controller at the window's centre and just inside its edges and expect a hit. A cast just outside the edges should miss. The debug flag should still control whether the collider is visible.